The macro-driven ticket selection in the WebApi helpers works but is hard to follow. Its names say little or mislead: "right" and "left2" for times, "ff", "addd", "item2", "last10tickets" for a query that takes a variable count, and a "get ticket" helper that hides which ticket it returns. There are also needless query wrappers, placeholder objects and date conversions on values that are already dates. I want the appointment, ST, FIFO and Advance paths to read clearly, so that the next person to touch the calling rules can trust them. Which ticket gets called must not change.

The selector parses Macro.XMLField and walks each "line" element in order, branching on the type attribute. Several loops first bind a LINQ expression like "from Element in ... select Element" to a variable (ff, st, fifo, ad) and then iterate it. That expression just returns the same element sequence, so every one of these collapses to a foreach over Elements(...) directly. The nested loop variables st2, fifo2 and ad2 then take the plain names st, fifo and ad. Both the attribute comparisons and the order in which lines are processed stay exactly as they are.

The appointment branch has the worst names. "right" holds DateTime.Now and is reused inside the query filters, and the loop compares "left2" and "right2". I'm calling them now, selectedOffset and candidateOffset, and the ticket list becomes appointmentTickets. The Convert.ToDateTime calls around PrintTime are probably redundant: the query already reads PrintTime.Day, Month and Year directly, so it is a DateTime, and subtracting now from it gives the same TimeSpan. The rule stays the same. A candidate wins when its offset is below the 59-second bound and greater than the current choice's offset. The empty starting qmTicket has a default PrintTime, so any qualifying ticket beats it on the first pass.

For the FIFO and Advance branches, the helper being called is GetTicket. That name hides what it does. It returns the oldest waiting ticket for a service and segment pair, and an empty qmTicket with TicketID 0 when nothing matches. I'm renaming it GetOldestWaitingTicket and updating the comment about the TicketID 0 sentinel to match. I'm keeping that sentinel rather than switching to null, because every caller checks TicketID != 0, and changing the contract would spread beyond a readability pass. ReturnTicketSegment becomes GetTicketSegmentID. In the Advance branch, _adItem becomes advanceItems, and I'm dropping the XTO qualifier on the constructor so it matches the declared List<AdvanceItem>. last10tickets becomes lastCalledTickets, because it takes TotalAd rows, not ten. item2 becomes calledTicket and addd becomes advanceItem. At the end, the placeholder new qmTicket() that is immediately overwritten by Find goes away, and the variable is declared at the Find.

Both helpers live in another file, so their definitions and every call site have to be renamed together. I'll search the project for GetTicket and ReturnTicketSegment so no caller is left behind. The same kind of tidy-up applies there: I can drop placeholder objects like "var _Ticket = new qmTicket()" that are reassigned right away. Whatever fields the helper copies into its returned ticket, this file only uses TicketID from it. It checks TicketID against 0 and then reloads the row with Find before recording the call. How much gets copied is therefore probably irrelevant here, though other callers still need a look.

On edge cases, the appointment loop must still skip when the appointment is not found. The Advance quota counting must still count calls across all desks. When every pair with quota is empty, the Advance branch must still fall back to the oldest ticket across all pairs. None of the filters, orderings or Take counts change.

For tests, I want behavior pinned before and after. The appointment path should pick the latest ticket printed up to 59 seconds ahead and ignore ones beyond that. FIFO should return the oldest across its pairs and skip empty pairs. Advance with quotas 3 and 1 should exhaust both when the last four calls were three of pair A and one of pair B, and then fall back. A macro containing an unknown line type should still be ignored.